On screens with a status line, the usable work height gets smaller every time the screen resumes. After a few pause and resume cycles, layouts that depend on it are squeezed. The work height should come out the same after any number of resumes.

In the resume path, `WorkHeightPX` is decremented in place by `_StatusContainer?.LayoutParameters.Height ?? 0`. Nothing resets it first, so each resume subtracts the status line height again from whatever the previous cycle left. This happens just before `SetupOrientation()` and `ApplyStyle()`. Screens without a status container contribute zero, so they are unaffected, which explains why only some screens drift.

Instead of guarding against repeated subtraction with a flag, I recompute the value from first principles on every resume. That is the display's short side in landscape or long side otherwise, picked from `TotalHeightPX` and `TotalWidthPX` by `CurrentOrientation`. From that I subtract `EvbeBexConfig.Config.StatusBarHeightPX` and the status line height. This makes the result idempotent, and it also follows orientation changes that happen while paused. I still need to check that whatever initially sets `WorkHeightPX` uses the same formula, so the first and later values agree. A test should resume a status-line screen repeatedly and assert the value is stable, in both orientations.